The shop background tint code in MerchantShopController copies gm.normalizedTime into a throwaway local (evalTime) before evaluating the gradient, in both OnEnable and the per-frame refresh. This adds noise for no gain. Tidy it so the intent reads directly, with identical tint behaviour.

In OnEnable and again in the per-frame path, past the early return, MerchantShopController reads gm.normalizedTime into a local float evalTime. It uses that local once, to evaluate inventoryBGColor and assign the result to inventoryBG.color. The local holds no value worth naming. It isn't reused or changed before use, so passing gm.normalizedTime straight into Evaluate gives the same result. The same pattern appears in the other menus that tint their inventory background: CookingMenu and InventoryController do the same with a local named normalizedTime. I'm making the same cleanup there so all of them read the same way.

Behaviour should stay the same. The field is read at the same point, once per call, and gm is assigned before the read in OnEnable. Nothing else in these methods touches evalTime, so removing it leaves no dangling reference. No new test is needed. A quick check is enough: open the shop at a few times of day and confirm the background tint still follows the gradient, and keeps updating while the shop stays open.